The expired-program cleanup removes too much from master_schedule. When it deletes an unavailable resource, for example bug 1, it deletes every master_schedule row with that resourceID, whatever kind of resource the row refers to. Resource IDs are only unique within their own table, so a program, bumper or lower 3rd that happens to share the number loses its master schedule entries as well. The cleanup should delete only the master_schedule rows whose resource type matches the table being cleaned, and leave rows for other resource kinds with the same ID untouched.

The cleanup loops over a fixed list of TableInfo entries for bug, bumper, lower 3rd, next up and program, each pairing a resource table with its schedule table. When a resource is found to be unavailable and programNeedsToDelete is true, it runs a DELETE against master_schedule filtered only by resourceID and then deletes the resource itself. master_schedule holds entries for every resource kind and tells them apart by resourceTypeID, so filtering by ID alone wipes matching rows that belong to unrelated resources.

The fix is to give each TableInfo the master_schedule resource types that point at its table and add that to the delete. The mapping is mostly one to one, through the BrandoResourceType enum: Bugs, Bumpers, Nexts, Programs. Lower 3rds are the exception. Both Lower3rds and Lower3rdTails refer to the lower3rd table, so that entry needs an array of types, not a single value. I could instead hard-code a type ID in a switch keyed on Table, but putting the types on the table list keeps the mapping next to the other per-table facts.

For the SQL I want one parameterized statement, not a variable number of placeholders. I'll pass the type IDs as a comma-joined string, cast from the enum to int, and use FIND_IN_SET(resourceTypeID, @resourceTypes). This keeps parameters cleared and added the same way the existing code does. A table with an empty type array would match nothing and leave master_schedule rows behind instead of deleting too many, which is the better way to fail. Each new table entry has to declare its types, and I should confirm the enum values match the resourceTypeID values actually stored in master_schedule.

The existing test inserts a single master_schedule row for resourceID 1 with no type. I'll insert two rows for resourceID 1, one with type 1 and one with type 4, and run the bug cleanup. The test should check that no row with resourceID 1 and type 1 remains and that the overall master_schedule count goes from 2 to 3 surviving rows, because the type 4 row now survives. Other assertions, such as the removed program count and the agent status text, should stay as they are.